In the MissionControl tests, disposing a test's main window leaves its ORBAT panel subscribed to the ORBAT singleton's events. Later tests then push ORBAT packets into a window that is already disposed, which can fail or interfere with unrelated tests. Disposing a test's main window should leave the singleton with no handlers that belong to that window, so each test starts clean.

Today DisposeMainForm detaches the shared RoutePlannerControl by setting its Parent to null and then disposes the form. The ORBAT panel inside the form probably subscribes to events on OrbatManager.Instance and on its SituationalData when it is built, and it probably does not unsubscribe on dispose. Since the singleton outlives every test, those delegates keep pointing at controls of dead windows. I will not go through the panel's code to find each subscription. Instead I enumerate every public event on the source by reflection and read the compiler-generated backing field with the same name. That works for instance field-like events declared on the source's own type. Custom add/remove events have no such field, and the `?.` lets them fall through without error. For each delegate in the invocation list whose Target is a Control, I remove it only if control.FindForm() returns this form. Handlers of other forms, and handlers whose target is not a Control, stay attached.

This has to run before form.Dispose(). Otherwise FindForm may no longer tie the panel to the form. A test should dispose one main window, create another, raise an ORBAT packet, and check that only the live window's panel receives it without an error.